The graph-to-screen conversion mixes up its constants: the values commented as origin coordinates and as scale factors don't match how the formulas use them. Straighten the naming so the code reads as documented, keeping every plotted pixel position the same.

The comment says x0 and y0 are the screen coordinates of the graph origin and x1 and y1 are the scale factors. The formulas don't follow that. For X, the origin term is x0 but the factor multiplying X is y0 (1.9). For Y, the origin term is x1 (1.1) and the scale is y1 (1.6). So y0 actually holds the X scale and x1 holds the Y origin. Anyone tuning the graph by following the comments would change the wrong axis.

I'm swapping the values of y0 and x1, so y0 becomes 1.1 and x1 becomes 1.9. Then I'm rewriting the formulas to use x0 + x1 * X and y0 - y1 * Y. Renaming the variables to something like scaleX would also work, but swapping keeps the existing comment true and touches the least code. The numbers fed into each axis are identical before and after, so the output must not change. A test should pin a few points: for example, X = 0 with a width of 400 still lands at 220 px, and Y stays negated with its 1.1 origin and 1.6 scale.